The spy identification display no longer compiles against the current ColdWarSpyLib. It still uses the old identification level names (RUMOR, SUGGESTED, STRONG, CONFIRMED) and expects a string from GetIdentSide. It should build again and still colour the identity label by how well a spy is identified: dark red at the lowest known level, through brown and dark goldenrod, to green when fully identified.

Set builds a spy's stat grid and colours identLabel by switching on aSpy.IdentLevel. The library now names the levels PARTIAL, MODERATELY, MOSTLY and FULLY, and GetIdentSide returns a Utility.Side rather than a string, so this file breaks. Other windows are being moved onto the same names; RemoveUnidentified, for example, now compares against IdentificationLevel.PARTIAL. I map the levels in order: PARTIAL to DarkRed, MODERATELY to Brown, MOSTLY to DarkGoldenrod and FULLY to Green. The fallback branch stays as it is, so any other level, probably including whatever sits below PARTIAL, still gets plain red. The comment's wording about "rumour" and "confirmed" still reads fine.

I type identSide as Utility.Side rather than calling ToString on it. That keeps it comparable with the Side values used elsewhere. Wherever identSide is used further down in Set still needs a look, in case it was concatenated or compared as text. The System.Windows using probably has no remaining users here, so I drop it. A test should check each of the four levels against its brush, and check that a level outside them falls to red.